The LowLagPhotoSequenceCapture projection is incomplete. Marshaling has no way to wrap a native object reference in this class, there is no inequality operator to match equality, and the existing pointer-reading member relies on a backing reference the class never declares. The class should build and behave like the other sealed Media.Capture projections, with inequality consistent with equality.

The class already carries a summary saying it falls back to NativeObject only when _inner is null, but nothing in the class declares _inner. There is also no internal constructor taking an IObjectReference, which marshaling needs to produce a managed wrapper for a native LowLagPhotoSequenceCapture. Sibling classes such as CapturedPhoto, LowLagPhotoCapture and BufferMediaFrame are being given the same shape. So I am following that pattern here rather than inventing something different.

The constructor will query the passed reference for the ILowLagPhotoSequenceCapture IID and keep the result in _inner. The default interface view goes behind a Lazy so it is built on first use; MakeDefault probably already exists in another part of this partial class, and I need to confirm that. Because the class is sealed, IsOverridableInterface simply returns false. The != operator will negate == so the two stay consistent, including when one or both sides are null, provided == handles null. A test should wrap one native reference twice and check that == and != agree.